When a new product is uploaded from a branch, the central side and the other branches need its branch row (location, stock, reorder point, classification, status and so on), not just the product itself. At present, looking up a product by id and branch returns only product fields. The per-branch data is dropped, so a product synced to another branch can arrive without its branch row. Product lookup should carry that branch row with it.

Today `productoPorId` runs `obtenerProductoPorId` with `@idProducto` and `@idSucursal` and returns null when there is no row. Otherwise it builds a `Producto` from the product columns only. The query already joins the branch table, since the doc comment speaks of "its row for the branch". So idSucursal, reorden, existencia, idUbicacion, clasificacion, estatus and promedioVentaDiario are in the DataRow and are simply not used. Anything that syncs the product, such as the upload of a new product and the later download on another branch, therefore has no `ProductoSucursal` to send. I'll build a `ProductoSucursal` from the same row and attach it as `productoSucursal`. Reusing the existing query is better than adding a second lookup. One catch: both tables have `fechaModificacion`, and the DataTable names the second one `fechaModificacion1`. The branch date must come from that column, not from the product's, and I'll leave a comment saying so. The location is only an id-bearing `Ubicacion`, which is enough for the sync.

The test should create a product on branch 1 with location 3 and migrate it. It should then check that central has a productosucursal row with "1 3". After that it should clear the local base, switch to branch 2 and download twice. The result should be exactly one branch row and one movement with estatus 2, and the catalog should list only that product. The callers that consume `productoSucursal` still need a look.